The arena VS panel reads the player's fight power through the `ROLE_ATTR.ROLE_ATT_FIGHTPOWER` key. Elsewhere the game now reads fight power through the player attribute offset scheme. This panel should use that same scheme so it compiles and shows the same power value as the rest of the UI.

When the arena VS dialog opens, it fills `m_Label_Power` from `PlayerRole.Instance.GetAttr(ROLE_ATTR.ROLE_ATT_FIGHTPOWER)`. Other code that reads the same value, such as the power-threshold check that compares against `LeastPower`, is moving to `GetAttr((int)Player.Attribute.OffsetFightPower)`. `GetAttr` takes an int offset and returns a uint. The old `ROLE_ATTR` key no longer fits that lookup, and keeping it would risk showing a different number here than in the other dialogs. I will pass the same int-cast offset that the other callers use instead of adding a conversion from the old enum, because a single attribute key keeps every fight-power reader in agreement.

The rest of the setup stays as it is: the name label, the profession head texture, and `ToString()` on the result. The call sites in other files that move to the new names have to land together with this one. A check should confirm that the label on the VS panel matches the power shown by the other fight-power consumers for the same player. It should also confirm that no `ROLE_ATTR` fight-power reads remain anywhere else, which still needs a search.